The map background class is hard to read because its local variables have cryptic or misleading names: a property object is called ParameterUrl, the larger image side is called ln, the composed placement transform is a single letter T, and a visibility flag is called imVisible. The visibility check also spells out the full namespace path to ConfigBus. We want these names made clear and consistent with the rest of the map code, so the image sizing, placement and visibility logic reads easily. Behaviour must stay exactly the same.

In initialize the code builds a CMapBrowserProperty for "Url" in a local named ParameterUrl. It sets its category, display name and change handler, then registers it with addProperty. When MetersPerPixel is not positive, the bitmap code takes the grid's X extent and divides it by ln, the larger of the bitmap's width and height. It then composes a translation, a rotation about Z and a local offset into T and applies that to the Picture entity. The visibility routine reads "MapVisible" through telrara.Buses.ConfigBus, combines it with IsMapExist, and stores the result in imVisible. It uses that flag to add or remove the entity and set Visible.

None of this is wrong. The names just hide intent. ParameterUrl looks like a type or field because of its capital letter, when it is a local holding a URL property. ln reads like a logarithm. T tells nothing. imVisible is unclear. I will rename them to urlProperty, maxSide, transform and isVisible. Those describe what each value is and match the casing used for locals elsewhere. I prefer plain renames over pulling the sizing or transform into helper methods, because the goal is readability with zero behavioural risk.

The one edit that is more than a rename is dropping the telrara.Buses prefix on ConfigBus. That only compiles if the file can already resolve ConfigBus, probably through a using directive for telrara.Buses. If no such import exists, I need to add one. I also need to check that no other ConfigBus type is reachable from the welravo namespaces. Otherwise the short name could bind to the wrong type or become ambiguous. Since transform is a common word, I should also confirm it does not clash with any member or variable in the same method.

There is no logic to test beyond what already runs. The file should build cleanly. Existing behaviour should hold, and checks are worth keeping for it. MetersPerPixel is still derived from the grid width divided by the longer bitmap side when it starts at zero or below. The picture is still placed by translation, then rotation, then local offset. The map entity is still added to the model or removed from it exactly when the combined "MapVisible" and map-existence result differs from the entity's current Visible flag.